The plugin is built only against ZwCAD and has to run inside AutoCAD instead. On AutoCAD, circle intersection checks that meet at a single point should give one point and not crash. The island and hatch geometry should behave as it does today.

This file, like most of the project, imports the ZwSoft.ZwCAD DatabaseServices, EditorInput and Geometry namespaces. Those need to become the matching Autodesk.AutoCAD namespaces, and the same swap is needed in every other file, including the fully qualified names in Helper and the island drawing code. The Alvolor.Model and Alvolor.Windows imports in BigIslandHighAngle are probably unused here, so I'll drop them and let the build confirm that.

The behavioural difference is in the circle intersection helper. The current code assumes IntersectWith always returns at least two slots, with (0,0) in the second slot when the circles touch once, so it reads res[1] without checking. On AutoCAD a single point comes back as an array of one, so that read would throw. Guarding the existing check with res.Length > 1 is the smallest fix. Tangent circles then reach callers as a one-element array, which is what the Length == 1 tests expect, and the ZwCAD-style trimming still applies if a second slot is present. The hatch helper has the same pattern and needs the same guard. Tests should cover tangent circles returning exactly one point without an exception, and two crossing circles still returning both points.